When the hand is empty, the "手持物品 → 脚下" button can still pick up a pocketed item, and it then fails to put that item at the feet. Moving a pocketed item to the feet from the item list wrongly drops whatever is in the hand. Either way, the pocketed item should land at the player's feet and the item in hand should stay where it is.

GetHeldItem can return a pocketed item when currentlyHeldObjectServer is null. The held-to-feet path then calls DiscardHeldObject, and that only puts down what is actually in the hand, so the pocketed item never moves. In the per-item path, the check `item.playerHeldBy == player || item == player.currentlyHeldObjectServer` sends any item the local player owns to MoveHeldToFeet. A pocketed flashlight therefore makes the hand's shovel get discarded instead. The root cause is treating "held by player" as if it meant "in the hand".

I'll narrow the discard branch to `item == player.currentlyHeldObjectServer`. Pocketed items fall through to the loose-item placement. In MoveHeldToFeet, if the resolved item isn't the one in the hand, I'll delegate to MoveItemToFeet. I won't teach the discard call about pockets. Items held by other players are still refused, and I keep that check ahead of the hand check. Tests should cover three things. First, slot 1 holding a shovel with an empty hand, where clicking the button places the shovel at the feet and leaves every ItemSlot null. Second, a pocketed flashlight sent to the feet from the list while the shovel stays the same object as currentlyHeldObjectServer. Third, the disabled button staying silent afterward.